In the storage code that reads user behavior records from SQLite, the local variables in the read loop have unclear names. `dt1` says nothing about what the table holds, and `rows` is plural for a single row. Rename them so the loop reads clearly for whoever maintains it next, with behavior left exactly as it is.

The method builds a SQLiteDataAdapter over "select _id,_url from userbehavior" on this._connection. It fills a DataTable named dt1, then iterates its Rows with a loop variable called rows. For each one it adds a UserBehaviorDBModel whose ID and Url come from the "_id" and "_url" columns. The plural name on a single DataRow invites misreading, and dt1 reads like a leftover numbered temporary. I'll rename them to table and row. That is purely local and needs no changes elsewhere in the file or project.

I'm deliberately leaving the query, the column keys, the ToString conversions and the surrounding try block untouched, so the produced list stays identical. The new names don't collide with anything else in the method as far as I can tell, but I'll check that the compiler agrees. No new test is really needed. An existing read test, if there is one, should still return the same ID and Url pairs.